In the team editor's kit page, the two jersey-number checkboxes ("Back" and "Front") don't behave independently. Just viewing a kit, or switching between home and away, can silently change that kit's number-placement flags. The data then gets saved wrong without the user touching anything. Toggling one box should change only its own flag, and displaying a kit should leave both flags exactly as stored. Separately, some field captions on the team editor pages are wider than their text and sit over the control to their right. No caption on any team editor page should cover a neighbouring control.

Today both number checkboxes, checkNumberBack and checkNumberFront, are wired to one handler, checkNumberPlacement_CheckedChanged. It copies both checkbox states into m_CurrentKit every time either one fires. That is fine while the user clicks a box. It breaks when the form itself fills the boxes in for a newly selected kit. Setting the first box raises CheckedChanged while the second box still shows the previous kit's value, or the initial value. The handler then writes that stale value into the new kit's other flag. So merely showing a kit can flip m_numberplacementfront or m_numberplacementback, depending on probably which box the display code sets first and what it held before.

The simplest cure is to give each box its own handler: checkNumberBack_CheckedChanged writes only m_numberplacementback, and checkNumberFront_CheckedChanged writes only m_numberplacementfront. A handler then can never read the other, half-updated checkbox. The code also suggests another route: keep the shared handler and suppress it with a "loading" guard while a kit is displayed. But that guard would have to cover every place that fills the page. It would also still let one user click rewrite both flags from whatever the other box shows. Splitting the handlers removes the cross-talk entirely, and it is a smaller change.

The label problem comes from AddLabel, which places every caption with a fixed 100-pixel width. Short captions like "Shorts numbers" still get a 100-wide box that can sit on top of a control placed close to their right. Setting AutoSize on the label makes it only as wide as its text. This fixes every page built through AddLabel at once, without hand-tuning coordinates. A caption whose text really is wider than the gap would still overlap. A test that scans all pages is the way to catch that rather than assuming it away.

On the tests: the kit test shows the home kit and then the away kit (id 11). After that it should assert that both kits still have m_numberplacementback and m_numberplacementfront set. If these kits hold true for both flags in the test data, that check fails with the shared handler whenever display copies a stale box into one of them. The later assertion on edited kit values should also cover the back flag alongside the front flag. After the edits, back should still read 1 while front reads 0, which shows that changing front did not disturb back.

For the layout, the test should walk every TabPage of tabEditTeam. On each page, every Label's Bounds must intersect no other control's Bounds. That pins down the general rule, not just one caption.

Finally, the save-and-reload test should open the kits page and uncheck only "Back" before saving. After reloading, kit 0 must come back with back false and front true. That proves the flags are written independently all the way to disk, not just in memory.